The campaign change summary marks a campaign as changed whenever its key shows up in the ad group, ad or conflict results, even if the stored value there is false. Campaigns should count as changed only when at least one of those results actually reports true for them.

Right now the lambda passed to sourceKeys.Everyone sets hasChange from plain key presence in allAdGroups, allAds and allConflicts. Those dictionaries map each key to a bool, so a campaign whose entry exists but holds false still gets reported as changed. The comment even says "whatever the stored value is," which is the behaviour I want to stop. The result is false positives for anything that was checked and found unchanged.

I'll keep the key check to avoid a missing-key exception and also require the stored value to be true, joining the three with OR as before. TryGetValue would skip the double lookup, but the ContainsKey-plus-index form is simple and readable, so I'll stay with it. The comment needs updating to match. A test should cover four cases: a key present with false in every dictionary maps to false, true in any one dictionary maps to true, a key absent from all three maps to false, and mixed true and false entries map to true.